Two lookups in the RM LC sheet controller return wrong results. The "other than laser" list for a loading day should give the loading item codes that have no nesting indent for that day. Today it gives back a single NULL item code instead. The CTQ production result for a day, item and process should be the smaller of two values: the approved-percentage target from the nesting indent, and the FinalKit ReadFrom total. Today that query fails before it returns anything. Both answers feed shop-floor screens, so they need to come back correct.

The OtherthanLaserList query left-joins the loading details (a) to the nesting indent (b) on item code and loading day, then keeps only rows where b.ItemCode is null. That anti-join is correct. The problem is the projection: it selects DISTINCT b.ItemCode, the column the filter has just forced to NULL. Every surviving row collapses into one NULL item code. The fix is to project a.ItemCode, the loading side. The join, the filter and the itemcode alias stay as they are, so OtherthanLaserList still maps. A day where every loading item has an indent still returns an empty list.

The ScannedCTQProductionResult query has unbalanced parentheses in its first branch. The outer cast wraps the percentage subquery divided by 100, multiplied by the ActualPqty subquery. After the second subquery closes, there is one extra closing parenthesis before "as numeric(18,5)". The cast is closed too early, so SQL Server rejects the statement. I only remove that one parenthesis, leaving the cast to close after the type. The Union with the FinalKit sum, the MIN and the ISNULL fallback to '0' stay the same. If there is no indent row, the target branch is NULL and MIN ignores it. If both sides are NULL, the result is '0'. The existing comment already notes that the subqueries need a single matching indent row.

Tests should pin down the following. OtherthanLaserList for a day returns the real item codes without an indent, and returns empty where none are missing. For the CTQ result, use 1352 actual quantity with FinalKit rows of 1301 and 1302 (total 2603) plus one 'Partial' row that must be ignored. A 13.2 percentage should give the target 178.46400. A 250 percentage should give the total 2603.00000. With no indent row, the result should also be 2603.00000.